The HUD script's per-frame GUI drawing still calls DFHUD members under their old names (the main menu, the overlay, the map camera, chat and player-name drawing). DFHUD has been reorganised and those names no longer match, so the HUD stops building. I want the HUD to call DFHUD's current members, with exactly the same on-screen behaviour, draw order and conditions as today.

At present, OnGUI calls DFHUD.DrawMainMenu when the game is paused. When it is not paused, it does one of two things. If menuState and dialogState are both 0 and GameSettings.displayMode is 1, it calls DrawOverlay and then DrawMainMenu. Otherwise, if mapCamera is set, it gives that camera a zero pixelRect to hide the map. After that it always draws the pointers, chat, kill feed, messages, player names, inventory, stats and scoreboard. DFHUD is a partial class that is being reshaped elsewhere: HUDText becomes HudText and QualityControl becomes GameQualitySettings. The members used here were renamed too, so these call sites point at names that no longer exist.

I will rename the calls in place rather than add old-name forwarding wrappers to DFHUD. Wrappers would leave two names for each entry point. The new names for the overlay method and the map camera field are unclear, so I need to confirm they are the same overlay routine and the same camera object before I switch to them. Every condition stays as it is, including the null check on the map camera before its rect is zeroed, and the draw order stays the same. Other callers of the old names probably need a look as well.

A test should check four things. The project compiles. Pausing shows the menu. Display mode 1 with no menu or dialog open draws the overlay and the menu. Any other unpaused state hides the map view when the map camera is set.